Asking a password safe that the server does not hold to add or update a password, or to fetch a full password, should not blow up. It should simply answer false or null, so callers working with stale or unknown safes can carry on safely.

When the safe's `_passwords` is null, `AddOrUpdatePassword` calls `ShortPasswords.Any(...)` directly. For a safe the server never answered for, `ShortPasswords` is probably null, so this throws instead of reporting failure. I will make it a null-conditional check compared with `true`. That way a missing list counts as "not present" and falls into the non-update path, which should end in false; I still need to confirm that path. `GetFullPassword` wraps the short password in a list and returns `FirstOrDefault()` from `QueryFullPasswords`, so an empty result already yields null. I am giving `QueryFullPasswords` a second argument and passing null from here. I also want to check what that query does when the server rejects the safe.

The tests should pin both outcomes. One builds a safe with an id the server does not hold, then asserts that `AddOrUpdatePassword` returns false and `GetFullPassword` returns null. The existing round-trip test should also call `GetFullPassword` on the safe itself, not only on the stored copy, and see "Bank".